The enum member for the carousel's horizontal rotation mode in the More Games menu is named in PascalCase. Other enum values in the project probably use upper-case names. Rename it so the naming is consistent, with the carousel's behaviour left exactly as it is.

The carousel code in MainMenu.MoreGames checks _rotationType against ROTATIONTYPE.Horizontal in two places. The first is the initial layout, where side objects are offset along x when horizontal. The second is the transition, where DOLocalMoveX slides the new and old active objects. The enum type name is already upper-case, so a PascalCase member next to it is probably the odd one out. I'm renaming the member to HORIZONTAL, and the other members presumably get the same casing. I'm not adding an alias. An alias would keep two spellings alive and undercut the point of the cleanup.

The enum declaration lives elsewhere and has to change in step with this file. Every other reference to ROTATIONTYPE.Horizontal across the project still needs a look so nothing fails to compile. Unity serializes enums by integer value, so inspector settings should survive as long as the member order stays the same. A test only needs to confirm that horizontal carousels still lay out and animate along x as before.